The sapphire cat podium pickup misbehaves in multiplayer. Any client that sees a player avatar touch it fires the pickup, so one touch can be sent several times. The pickup feedback and state also only apply on one client. One touch should count once, and every player should see it.

Today `OnTriggerEnter` fires on any collider tagged "Player", and that includes remote avatars as each client simulates them. So every client in the room sends its own `AllBuffered` RPC for a single touch, which repeats both the broadcast and the buffered entries. Inside `Sapphire_Cat_podium`, everything sits behind `PV.IsMine`. Only the client that owns this view plays the feedback and runs the `sapphire_cat_podium_collided` check and its updates. Everyone else receives the call and does nothing. I want only the player who actually walked in to send the RPC. The RPC body should then run on every receiver, so I drop the ownership guard instead of trying to send to the owner.

I'll filter the trigger through a `PlayerController` check that the collider belongs to the local player, and share it with the other cat podium, body and head scripts that get the same fix. Because the RPC is buffered, late joiners will now also replay the feedback, which is worth a look. A test should use two clients and show that one touch sends exactly one RPC, that both clients update the flag, and that the "already have" branch only appears on a second pickup.